The post-handler paths in this class do not build, because they pass an enum member, XppEventHandlerCalledWhen.POST, that the enum does not appear to define. Every method that invokes a post-event handler (exists, addNewLink, removeLink, the display methods for position description and worker, getLinkedPositionsCount, and the temp-table builders) is affected. The goal is for these methods to compile and to mark post-handler invocations with the correct "called when" value, matching how other application classes tag their post-handler calls, so that subscribed handlers see a consistent phase.

Each method in this class follows the same wrapper pattern. It runs an optional pre-handler, then the body. If a post-handler delegate is set, it fills the args object with the method parameters, calls setCalledWhen, sets the return value where there is one, invokes the handler, and reads the return value back through a CastHelper conversion. The only trouble is the setCalledWhen argument. It is spelled XppEventHandlerCalledWhen.POST, in all caps, and I expect the enum's post member is named Post. C# member names are case-sensitive, so every one of these call sites fails to compile.

The broader picture shows this is not local. Across the application, post-handler sites name the same concept in many ways: post, After, PostProc, PostEvent, CalledAfterBaseCall, NotSkipped, XppEventHandlerCalledPost. Those are being brought to a single member, Post. So the fix here is the same: use XppEventHandlerCalledWhen.Post at every post-handler site in this class. That makes it consistent with the other classes and forms being changed alongside it.

I considered two alternatives and rejected both. One is to add aliases to the enum so that POST and the other spellings all resolve. But that enum is not ours to extend in application code. Aliases would also keep the naming spread around instead of settling it. The other is to drop the setCalledWhen call, but handlers may branch on the phase, so the value has to stay. Renaming the member reference is the narrowest change that is also correct.

The edits touch only the argument to setCalledWhen, and nothing else in those blocks changes. The setArg calls stay, and so do the setReturnValue and getReturnValue round trips. The casts stay too: ToBoolean for exists, ObjectToString for the two display methods, ObjectToInt for the count. The temp-table getters still read back the returned MELRATORTeamAssignmentCompetencyPositions. addNewLink and removeLink still set no return value. Pre-handler sites are out of scope unless they carry a similar wrong spelling, and I should still check the pre-handler enum uses in this file for the same problem while I am here.

One method is named getTmpTableForMmeberPositions. The misspelling in the delegate name getTmpTableForMmeberPositionsPostHandler is unclear. I leave it alone because subscribers may bind to it by that name. Renaming it would be a separate, breaking change.

For verification, the key check is that the project compiles. Beyond that, a test should subscribe a post-handler to, say, exists or getLinkedPositionsCount and assert three things. First, the args it receives report the Post phase. Second, the method arguments are present under their names, such as _position and _team. Third, a return value the handler overrides comes back from the method after conversion. A similar test on addNewLink should confirm the handler fires after the link is created and with the Post phase. Other files outside this class still need a look for any remaining nonstandard spellings.